The "run without this sheet" button handler still writes the active sheet number into an old state field on ImpositionState that the imposition run no longer reads under that name. It should set the field the run now uses during the click and reset it to 0 afterwards, so this button keeps working after the state cleanup.

Right now OnRunOnlyThisSheetClicked copies ImpositionState.ActiveSheetIndex into ImpositionState.pokazArkusz. It then rebuilds PageSelectionFlags, clears the slot for the active sheet, triggers ButtonX3_WykonajImpozycje.PerformClick(), and finally sets pokazArkusz back to 0. The imposition state is being consolidated: PageContext fields are moving onto App.Geometry.ImpositionState, and the TempArr-style fields on SheetData are getting descriptive names. As part of that, the sheet-number field this handler writes is probably being renamed. If the handler is left alone, it will either stop compiling or write a value the run never reads.

I'll keep the existing behaviour and only change which field gets set and reset. I won't add a shim under the old name, because that would keep two names for one value. The flag-array logic stays as it is. I still need to search the project for any other uses of pokazArkusz. A test should check that the field equals the active sheet index while PerformClick runs and is 0 once the handler returns.